The NFS share service code builds every REST request address in a local variable with an unclear, misspelled name: gualocalhosttrl in one place and gualocalhostrl everywhere else. It says nothing about what it holds, and the two spellings make the code harder to read, search and review. Anyone tracing how share, logical-interface or auth-client requests are built has to decode the name first. I want these variables to have a plain, consistent name that says they hold a request address. Behaviour must stay exactly as it is: same addresses, same query parameters, same HTTP methods.

Each method in this service follows the same pattern. It formats a deviceManager REST address from the host name, port and the deviceId stored in _client.tokenSnForDevices for that host. It reads vstoreId from the same dictionary and appends it as a query parameter unless it is "" or "0". It then passes the address to _client.SendRequest with GET, POST or DELETE. The local that holds the address is called gualocalhosttrl in the first paged share listing and gualocalhostrl in every other method. The meaning of the name is unclear, and the spelling differs for no reason.

The fix is a rename to url in every method that uses it. These cover the paged share listing, the lookups filtered by FSID and by SHAREPATH, the single-share fetch, the logical-interface query, DeleteNfsShare, the auth-client POST, the PARENTID-filtered auth-client listing and the auth-client delete. I considered more descriptive names such as shareQueryUrl or authClientUrl per method. Each variable lives in one short method or loop body and always plays the same role, though, so a single short name reads better and keeps the pattern recognisable across methods. I also considered pulling the vstoreId append into a helper, since it repeats almost verbatim. That would change structure, and a rename should be trivially reviewable, so the helper can wait.

The real care is in what must not change. The separator differs by method. The paged and filtered queries already carry a query string, so they append "&vstoreId=". The single-share fetch, the share delete, the auth-client POST and the auth-client delete have none, so they use "?vstoreId=". The rename must keep each format string as it is. The same goes for the range arithmetic: currentStartIndex * 100 to (currentStartIndex + 1) * 100 in the paged queries, and the fixed upper bound of 100 in the logical-interface query, which is not paged. The nfsFsId handling that strips a leading "nfs_" before filtering also stays as it is. The loop-exit conditions, the error.code checks and the logging all stay too.

Scope is the main edge case. In the looping methods the variable is declared inside the while body, so each iteration gets a fresh one. I need to confirm that no method already has a local, parameter or field called url that the new name would clash with or shadow. The compiler will catch a duplicate local but not shadowing of a field. A quick search in the file should settle that. Nothing outside these methods references the locals, so no callers change.

Along the same lines, other files in the service have similarly opaque or leftover names. In the time-zone conversion, vargua and vargua_ become offsetText and offset. In the LUN group lookup, the flag isVeemLunGroup becomes isCylenoLunGroup, which matches the "HwCylenoLunGroup_" prefix it actually checks. I'll do those at the same time so the cleanup is consistent, again with no change in logic.

Since behaviour is meant to be identical, no new test is strictly needed. If there is a way to capture what SendRequest receives, a useful test would pin the exact address per method for three vstoreId values: "", "0" and a real id. It should assert that the first two add nothing, and that a real id is appended with "&" on the query endpoints and "?" on the others. That would confirm the rename left every address byte-for-byte unchanged.